In BubbleCommandoSystem, two methods declare a throwaway local `int d` only to receive the out value of Utils.BreakupTilemapVUp, and nothing ever reads it. That is noise and may raise unused-variable warnings. The calls should show plainly that the value is ignored, with behaviour unchanged.

Utils.BreakupTilemapVUp hands back the start row through an out parameter. In the first method I need that value for `source`, so it goes into `startY` and then into `y`. The `source2` call there writes into a local `d` that nothing reads. In the second method the same happens: `d` is declared just before `source` is picked from `arcadeSources[package.levelIdx]`, and the value is then dropped. Each `d` is local to its own method, so neither collides with the other. They are simply dead.

The cleanest fix is the out discard, `out _`, which needs C# 7. The project probably already allows it, but I'll check the language level Unity compiles with. Renaming the variable or adding a pragma would hide the intent, and adding an overload without the out parameter would mean touching Utils for no real gain. The call still runs and still fills `sections2`/`sections` exactly as before. Only the unused local goes away. A quick check that section splitting and starting positions are the same in both story and arcade modes is enough.